Nothing in the UI tests covers the PK King reward list. When the player is at level 40 and PK King is open but no round is running, the PK King tab of the "Daily events" hub turns its enter button into a "view rewards" button. That button should open a list with one row per reward band from the PK King reward table, showing the band and its goods, and the list's close button should hide it again. Without a test, a regression in this list goes unnoticed.

The other UI tests open the events hub from the HUD's "Daily events" function unit and drive panels with "click <path>" commands. The PK King tab (KingOfPkView) is only reached through ExctingPanel's nKingOfPkTog. Its btnEnter does two different things depending on DungeonsManager's pkSceneStageResp.stage. During a round it enters the round, and that case probably belongs with QuestJobsTests. At stage 0 it opens pk.RewardPanel, a PkKingRewardPanel, and that case has no test yet.

I plan a new test in the "rewarded" town. It raises the level with the "!level 40" GM command and waits until CheckOwnFunction(84) reports the function open. If the stage is not 0 it returns early, because the button would enter a round. Otherwise it clicks the visible "Daily events" unit, then the tab, then btnEnter. After that it waits for the reward panel to become active in the hierarchy. It reads the UILabels under nGrid that are activeSelf, which skips hidden template rows. Comparing their texts exactly pins down both the row format and the band data from DataPkKingRewardTbl. I expect "Rank 1: Silver medalx2 Coinx5000" and "Ranks 2-10: Bronze medalx2 Coinx2000".

Closing has its own check. The test clicks nCloseBt and waits for activeSelf to go false. Two reasons make me wait instead of asserting straight away. First, the click is dispatched asynchronously. Second, if the parent tab closed as well, activeInHierarchy alone would not prove the panel was hidden. Nothing outside this test needs to change.